Several social tests repeat the same six UI steps to have the game's player find someone by name and send a friend request. The steps are: open the find-friends page, type the name, query, wait for the nickname to show, settle, and tap send. The same copy-paste problem exists with the registration flow across other test files. Each copy has to be kept in step by hand. When the UI paths or the wait logic change, one copy could drift from the others. I want the friend-request flow written once and used by every test that needs it, with each test's behaviour unchanged.

Right now the test that checks the sent-request prompt and the test that sets up a mutual request with tester2 and tester3 each spell out the whole sequence inline. That sequence taps `S + "findFriendsButton"`, types the name into `Find + "queryContent"`, taps `queryButton`, runs until `friendInfoParent/nickname` shows the name within `Wait`, calls `Settle(h)`, then taps `friendInfoParent/sendButton`. The two copies are identical except for indentation. The real problem is duplication. A change to the find page's hierarchy, or to how long we wait, has to be made in both places.

The social test class already has small static helpers next to these tests, such as `Befriend(Harness h, OtherPlayer other)` and the message-text reader. So I'll add a sibling static helper that takes the harness and a name and runs the six steps. A method on `Harness` is the other option the code suggests, and registration is going there as `Register` because several test classes use it. But `S`, `Find` and `Settle` belong to this social test class, and only these tests ask for friends. The helper keeps the nickname assertion inside it, so a search that never resolves still fails at that step.

The helper ends right after tapping send, and each caller keeps its own follow-up assertions. In the first test that means the TipPage_100016 prompt, the inactive send button and the push seen by the other player. In the second it means the push and then the tap on `blockArea`. No behaviour changes. The existing tests already pin down the flow, and they should pass exactly as before. In the same spirit, the inline registration steps in the other test files are replaced by `h.Register`. The mismatched-confirm case uses its optional third argument, so that test still gets the TipPage_100038 error label.